The enemy scripts are cluttered with redundant casts that make simple arithmetic harder to read. In Turretus, the debris velocity line casts to float where C# already promotes the values. The code should read cleanly while every debris piece flies exactly as it does today.

Turretus spawns Debris and sets velocity.x to a random jitter between -8 and 8, minus 8, plus (sprite + 0.5) times 16 divided by debrisSprites.Length. Both float casts are noise. Adding 0.5f to sprite already yields a float. The 16f literal already forces float division by the array length, so no integer truncation can occur. I'm dropping the casts and leaving the expression otherwise intact. The one thing I must keep is the float literals 16f and 0.5f. Turning either into an integer would silently change the fan spacing, or collapse it to integer division.

Other enemies carry the same kind of clutter, such as casts on Instantiate results and on sprite-indexed offsets, so I'm tidying those alongside this one. A check should confirm that the results don't change. With four debris sprites, the x bases still come out at -6, -2, 2 and 6 as the comment states, before the ±8 jitter. The y formula that depends on that x stays untouched.